The CDP backup currently runs for the wrong identity. Util.CurrentUser returns the account name stored for the service's own profile. It should instead return the profile whose desktop program the user is actually running, so the scheduler backs up that profile's CDP list.

Right now CurrentUser reads "UserName" from the shared IBWINIDRIVEINI under ELMERAIDRIVE and returns that account name. ExecuteCDPBackup then pairs the account with Util.GetCurrentProfilename(), which is the service's own profile. When the tray runs under a different profile, the account and the profile can disagree, and the service never learns which profile is in use. The tray writes AppProfileUser, so I'll have CurrentUser read that key and return the profile name. When the key is empty, it falls back to StripSpecialChars(GetCurrentProfilename()), so a machine with a single profile gets this program's own profile.

Returning the profile rather than the account means every caller now receives a different kind of value. ExecuteCDPBackup gets a profileName parameter and reads "UserName" itself through a Util built for that profile to locate the CDP list folder. Any other callers of CurrentUser probably still need a look. A test should cover two cases. With AppProfileUser set, the method returns it unchanged. With it missing, it returns the stripped current profile name.